Tests that run inside the hosted ASP.NET app domain can only execute a void step and report failure. A test cannot pass a value into the hosted domain or get a result back out. That blocks tests that need to seed state from the test side, or check what the code computed inside the host. We want a way to send a string argument in and receive a string result back, with failures still surfacing as exceptions in the test.

Right now Run takes an Action and hands it to Host.Invoke. Invoke sets up HttpContext.Current with a SimpleWorkerRequest for Default.aspx, calls the action, and returns null or the exception's text. The caller throws when that text is non-null. Because the host probably lives in another app domain, only simple values cross back cleanly, so the return channel carries a single string meaning "error". To carry a result as well, I'll have Invoke return a two-element string array, result first and error second. I'll accept a Delegate plus an argument array and call it with DynamicInvoke.

I considered a second Invoke overload for Func<string,string>. A single Delegate-based path keeps one try/finally and one context setup. Plain Run becomes a call with null arguments. For a void Action, DynamicInvoke returns null, so the string cast is fine. DynamicInvoke wraps the test's own failures in TargetInvocationException, so I'll catch that and report InnerException, which keeps the message the test actually threw. Other exceptions, such as from constructing the HttpContext, will now escape Invoke directly rather than come back as text; that is probably acceptable. Tests should pin both paths: a Func that echoes a transformed argument, and a throwing step whose message reaches the caller.